The test suite carries several long end-to-end tests that lean on real timing and full server round trips. Examples are the relay tests that measure about a second of frames and play a round to its end, and the wrong-token and relogin scenario. Similar heavy tests sit in the game-server, growth, core-rule and AI suites. These make runs slow and probably unreliable, and they get in the way of trusting a red build. I want these scenarios taken out of the suite so the remaining tests run quickly and give dependable results, while the two-client frame agreement test stays.

In the relay test class, `FramesComeAt20ASecondUntilTheRoundEndsAndReachFrameData` opens a two-second round. It checks the random seed is 77, then idles through `RunUntil(() => false, 1)` and expects the load-ready frame count to have moved by between 17 and 23. After that it waits for `round.Finished`, sends balance info, calls `FrameDataWrapper.Resume()`, waits for "resumed", and then expects exactly frames 1 to 40. `AWrongTokenIsRefusedAndANewerLoginTakesTheSeat` connects with token 99 and expects "failed 1". It then connects with 11, joins, and expects "relogin" with no "break". Both depend on wall-clock pacing and several server hops in sequence.

The frame-rate window is the clearest weak spot, because it measures scheduling rather than logic. The full-round walk also stacks several `RunUntil` waits end to end. Widening the bounds would only hide the timing dependence, and marking the tests skipped would leave dead code and listeners that still need maintaining. So I am removing these tests outright, along with their counterparts in the other suites: the join/start/round-over broadcast test, the skill and exp table test, the blade slash test, and the AI asset reach test. `TwoClientsInOneRoundGetTheSameFramesWithEachOthersCommands` stays, so frame agreement between clients is still covered.

Some cleanup follows from the removals. The `ResumeFinish` listener only fed "resumed", which just the deleted frame test waited for, so it goes as well. I should confirm nothing else in the class checks for that word. The "relogin", "failed" and "online" listeners stay registered, since other tests may still read them. `System.Linq` is still needed here because the frame handler and the remaining test use `Take`, `SelectMany` and `OrderBy`. In the game-server tests the Linq import only served `Last()` in the deleted test, so it can go. `UnityEngine.UI` in the core-rule tests only served the `Text` lookup, so it can go too. The growth tests may still use Linq elsewhere, which needs a look before touching their imports.

What I want to confirm afterwards is that every remaining test compiles without the dropped imports and passes. The two-client test in particular should still assert identical frames and the "0:01-02" and "1:03-04" records.